Two helper classes each decide what counts as an identifier character. The boundary checks around `return`/`throw` detection and suffix spacing use one test, while the word itself is read with `Identifiers.ReadIdentifier`. I want a single shared definition so these checks can't drift apart.

Right now `CodeScanner.IsWordChar` (letter, digit or underscore) decides word boundaries in this file. It is used when a suffix needs a leading space, and when checking that a `return`, `throw` or `co_return` starts at a word start. The word itself is then read by `Identifiers.ReadIdentifier`. The same split shows up in string-prefix handling, numeric-literal scanning, member and type-name scanning, and inside `CodeScanner` itself. I'd rather remove `IsWordChar` entirely than keep it as a thin wrapper, because a second name invites the two to diverge again. Every caller has to move to the predicate in `Identifiers`, including `PreviousWord` and `FollowsOperand` in `CodeScanner`.

The risky edge is digits. Number-literal scanning and the pointer/operand checks depend on digits counting, so I still need to confirm the `Identifiers` predicate accepts digits and underscore. I also need to confirm it treats non-ASCII letters the way `char.IsLetterOrDigit` did. Tests should pin down that `xreturn` is not seen as a return, that spacing appears before a suffix starting with a letter or digit, and that `u8`/`L` prefixes after an identifier are left alone.